Showing a facility's range marker breaks in two ways. For facility types whose marker-drawing branch draws nothing, the code throws because it always attaches a component to a marker that was never created. For horizontal range markers, the clamping to the town's left and right edges uses the currently chosen location's row instead of the facility's own row, so markers can be clipped against the wrong row. Both should work correctly.

At the end of the range-display switch, the code assumes every branch leaves a marker in mRangeObject and calls AddComponent<GradCubage>() on it unconditionally. Some branches draw nothing, so mRangeObject stays null and the call fails. The simplest fix is to guard the call with a null check and to extend the comment so it also says that branches that draw nothing leave it null. I would rather do this than force every branch to create an object, because branches that draw nothing should produce no marker. Whether mRangeObject is reset to null before the switch still needs a check. Otherwise a stale object from an earlier call could wrongly receive the component.

In the horizontal range code, leftroom and rightroom are looked up with ChoisedLocation.Rows. But min_X and max_X come from the facility's own transform and its FacilityTemplate.Range. The clamp should therefore use facility.LocationRows, so it matches the row the facility is actually in, whatever the player has selected. A test should show a range for a facility with no marker and confirm nothing throws. It should also select a cell in a different row from a facility and confirm that facility's range is clamped to the edges of its own row.